In the garbage box toss handler, the local holding the object taken from the player is called just `obj`. That says nothing about what it holds, and the hide call and achievement check read vaguely. Give it a name that says it is the tossed item, with behaviour unchanged.

When `CanToss()` passes, the handler takes the held object with `Player.Instance.StealHoldObj()` and stores it in `obj`. It hides it with `SetActive(false)`, plays the player animation and the garbage can sound, and then checks `obj is ToiletPaperEmpty` to unlock the TossToilet achievement. The generic name makes the reader trace back to see that this is the thrown-away item and not the box or the player. Similar vague locals elsewhere (`bgm`, `ret`, `ret_y`) are getting descriptive names too, so `tossedObj` fits that effort.

This is a rename only. I keep the order the same: steal, hide, animate, sound, then the type check. That way the achievement still sees the object after it is hidden. All uses of the local sit inside this block, so nothing outside needs to change. No new test is needed. Existing behaviour, like the achievement unlocking when an empty roll is tossed, should stay the same.